When a loader is bound to another bundle's asset pool and its own pool holds just one reference, the loader loses the assets it had registered. Binding to a binder pool should leave the loader's own pool and its assets intact, whatever the reference count.

The binderAssetPool setter first releases any previous binder. It then calls Release on m_assetPool followed by AddReference. The existing comment admits this leaves the count unchanged only when it was above one. At a count of one, Release takes the pool to zero, which probably frees or clears what it holds. The later AddReference then brings the count back over a pool that is already empty. A freshly created loader that has registered one asset is exactly this case.

I reverse the order to AddReference then Release. The net effect stays zero, but the count never passes through zero. Dropping both calls might also work, but I'm not sure what else relies on the pair, so I keep it. The comment needs updating to match.

The test should boot QuestGame and build a cAssetLoaderTypeMultiObjectNoLoadAsset. It registers one GameObject with a cMemoryUsedChecker, assigns a new cAssetPool as the binder, and asserts that assetPool.Count is still 1. It needs the Samurai.Network and Samurai.SDebug usings.